When the workbook globals are assembled in XlsGlobals, defined names are never carried over. They hold only cell formats, extern sheets, sheet positions and shared strings. Anything downstream that resolves a name through the globals, such as formulas that reference named ranges, cannot find it. The globals should include every defined name, with its parsed definition where one is available.

Right now XlsGlobals builds a WorkbookModel by copying the cell formats from FFormats as XfRecords, overwriting existing slots or appending. It then walks the extern sheets. The model's named-range collection stays empty, so a formula pointing at a name has nothing to resolve against. The fix is to fill GetNamedRanges() right after the formats. I iterate GetNamedRangeList() and call GetNameTokens with a one-based index, i + 1. I should still check that this indexing matches what GetNameTokens expects.

Each name falls into one of three cases. If it is flagged as a function, I add a placeholder with CreateNamedWithError, since a function definition can't be represented as a range here. If no tokens come back, I fall back to CreateNamed, passing the name and the item from the list. Otherwise I build a NameRecord directly from the tokens with option flags 0x18. I'm not sure this overload is the right one, so I need to check its argument order. isInvalid is currently not used to pick a branch, which may deserve a follow-up.

A test should load a file with plain, formula-based and function names. It should then check that the globals list every name in order, and that a formula using a name evaluates correctly.